Three things in the main form misbehave. If the user cancels the HVSC folder prompt on first start, the form still tries to build a collection from an empty path. A sidtool:// link that fails to play is not reported in a way the user can see. Switching to another HVSC folder leaves the old collection's song lengths and STIL notes in use. Each case should behave sensibly.

Right now the load handler calls SetHVSCFolder(true) when sHvscPath is empty and then goes straight on to BuildComposerList, GetSTILDetails and ReadSidDB. So if the user cancels the dialog, all of that runs against no path. With no collection there is nothing to show, so I'll check the path again after the prompt and Close() the form. The test should confirm the cancelled form ends up disposed. For the command-line path, ProcessCommandLineRun(args[1]) can throw on a bad link. Wrapping it in a try/catch with UiTools.ShowErrorBox gives the user a message and keeps the exception from escaping the handler.

In SetHVSCFolder, when not at startup, only BuildComposerList runs today. The static SidTune.dicPlaytimes and dicSTILInfo caches probably keep the earlier collection's data, and dicSTILDetails isn't refreshed either. I'll set both statics to null so they are read afresh, and rebuild dicSTILDetails from the new path. At startup I return early, because the load handler already does that work. A test can point the second collection at a different songlength and STIL note and check that the new values show up.